Deleting a receipt from a patient's history undoes too little when that one receipt paid several bills. Say one cash receipt at 수납 covers last month's bill and this month's bill. Deleting it from the patient history marks only the chosen bill's payment line as cancelled. The receipt itself disappears, but the other bill still counts as paid. Every bill the receipt touched should have its line cancelled and its unpaid balance restored.

Separately, the bank deposit list with the 수납 option still counts prepayments in its totals. It should show payments only.

In frmCareChart, when a user deletes a payment line from the history and answers Yes, the code calls sunapCancel on that one snbatchlist row. It then looks up the row's snbl_csauto and hands it to GbDataDelete, which removes the caresunap receipt. A receipt can be split across several bills, one snbatchlist row per bill. So after the delete, the other rows still point at a receipt that no longer exists. Those bills keep a reduced snb_carerest, and nothing will ever reverse it.

The fix is to read the receipt number first and then select every snbatchlist row with that snbl_csauto whose snbl_dc is not '1'. I call sunapCancel on each of those rows before GbDataDelete runs. Filtering on snbl_dc matters: a line that was already cancelled must not have its amount added back to the bill a second time. I could instead cancel only the clicked line and patch the other bills by hand. That would copy logic sunapCancel already has, so looping over the live lines and reusing it is simpler. The clicked line is one of those live lines, so it still gets cancelled exactly once.

The existing test only builds one bill with one receipt inserted directly into the tables, which can't show the problem. I want a helper that inserts a bill of 1,500,000 with any service period and remaining balance and returns its snb_auto. AddBillAndReceipt can then reuse it, and snb_ym can be derived from the period's first day. In the history test I create two unpaid bills. The earlier one runs from Ibymd to the last day of last month, and the other covers this month so far. I pay 2,000,000 in cash through the real 수납 flow on frmCareMain, with chkAdvanceMinusCare unchecked, so the program itself writes the split lines. That probably puts 1,500,000 against the earlier bill and 500,000 against this month's. The bill list's first receipt line then reads today's date with 2,000,000.

After the receipt is deleted, the test should check several things. The clicked bill's line has snbl_dc '1', and caresunap no longer has a row for the chart. The earlier bill's line is cancelled as well, and its snb_carerest is back to 1,500,000. The existing assertions about the bill's own snb_dc, the deposit, and the message text stay as they are.

For the bank deposit list, frmCareTongjang builds its total query from the date and chart conditions and ignores the optIn and optOut choice. I add a tj_gubun condition: '0' when optIn is checked and '1' when optOut is checked. The row query probably needs the same filter, and I still need to check how it is built. In the test I add a gubun '0' prepayment of 250,000 dated today alongside the three payments and check optOut before searching. The existing expectations for rows and day, month and total lines should then hold unchanged, which proves the prepayment is left out.

One edge case remains. The earlier bill's period depends on Ibymd falling before the end of last month. If the fixture admitted the patient this month, the period would run backwards, so I should keep that in mind if the test ever misbehaves near a month boundary.